The updater rejection test in the WPF launcher tests builds one of its bad releases, the one without a hash, in the middle of the assertions, apart from the other two bad releases. All three invalid release cases should be set up together before they are checked, so the test reads as one clear block.

The test builds wrongHash and notExe next to each other. It asserts that ApplyAsync returns false for each of them. Only then does it build noHash and assert the same for it. Afterwards it checks that the running executable's bytes still equal `before`. The behaviour is fine. The trouble is the layout: the no-hash case looks like an afterthought, and it is easy to miss that three rejection cases are covered.

I'm only moving the noHash declaration up beside wrongHash and notExe. The three ApplyAsync assertions then follow in a row. I won't merge the cases into a loop or a theory, because each uses a fresh LauncherUpdater and reads plainly as is. Nothing else depends on where the declaration sits. The test should still pin down that each invalid release is refused and that the running file is left unchanged.